When a speech bubble is shrunk by dragging its resize handle quickly, one mouse move can take its stored width or height below the control's 50 by 30 minimum. The bubble's stored size then no longer matches what is drawn. Shrinking should stop exactly at the minimum size, however fast the user drags.

In the resize branch of the mouse-move handler, shrinking is allowed only while this.Width or this.Height is still larger than MinimumSize. The check runs before the step, though, and the step itself is unbounded. If the control is 60 wide and one event reports a 40 pixel leftward drag, the check passes and bubble.width drops by the full 40 pixels' worth of the parent's width. The control itself probably stays held at MinimumSize by WinForms. But the relative bubble.width and bubble.height fractions are left smaller than that, so SetRegion and any later layout from those fractions probably work from a size that is never shown.

I clamp each axis with Math.Max against MinimumSize divided by the parent's dimension. This keeps the stored value in the same relative units as the rest of the bubble, and I leave the existing guards in place. Growing is unaffected, because the parent-bounds check still governs it. A test should drag a bubble near 50 by 30 with one large negative step and assert that bubble.width times Parent.Width equals 50 and bubble.height times Parent.Height equals 30, never less.